When a user opens the column picker for an entry field that already has text, then closes it with OK but no columns chosen, a stray "|" is still appended. The field should change only when columns are actually picked, so separators do not pile up.

Right now, once the selection dialog returns ActionResult.Success, the handler appends "|" to e.NewValue whenever the existing text is non-empty and does not already end in "|". That check looks only at the old text, not at whether the user picked anything. So confirming an empty selection still leaves a dangling separator. Repeated tries against the same text will not stack them, because of the EndsWith check, but the field is still changed for no reason and ends in a bare "|". That trailing separator probably trips up the same parsing the comment warns about.

The fix is to also require that `selected` is non-null and non-empty before adding the separator. I keep the existing EndsWith guard and the comment's reasoning, and only widen the comment to mention chosen columns. I am not dropping the separator logic entirely, because without it a real new entry would merge into the last old one. I still need to check how `selected` is filled and used after this block, so that the null case is covered there as well. Tests should cover three cases: no selection with existing text leaves the text unchanged; a selection with text that lacks a trailing "|" gets exactly one separator; and text already ending in "|" gets no second one.